Several places in the bitmap-loading code cast the nullable height and width values to int before setting the decode pixel size. Those casts appear to do nothing and only add noise. Remove them so the code reads cleanly, without changing how images are decoded or sized.

Both bitmap helpers set `DecodePixelHeight` and `DecodePixelWidth` from `(int)height.Value` and `(int)width.Value`. The first helper guards with `!= null` and the second with `HasValue`. `DecodePixelHeight` and `DecodePixelWidth` are int properties. If the parameters are already `int?`, which is probable, the casts are identity conversions that a compiler or analyzer would report as redundant. The same kind of redundant cast also appears in other files, such as the `(double)` in the circle colour code and the `(Action)` lambda wrapper, so this is one part of a wider tidy-up.

I'd rather drop the casts than suppress the warning, and I'm not changing the parameter types. The aim is purely cosmetic. The compiler checks the change for me: if the parameters turned out to be `double?`, removing the cast would fail to build, so I should confirm their declared type before committing. Behaviour must stay the same. Setting only one decode size still keeps the aspect ratio, and setting both can still stretch the image. A test should load an image with only the height set and check that the decoded width stays in proportion. It should also confirm that both helpers produce the same pixel sizes as before.